When one of the OBRIFEN message classes serializes itself to XML and an optional field is null, the output gets a bare closing tag such as `</ZenderIP>` or `</StatusTekst>`, with no matching opening tag. The resulting string is not well-formed XML, so any receiver that parses it fails. Null fields should instead come out as valid empty elements, and the whole message should stay parseable.

Right now each XML-building method checks most of its nullable fields one at a time. When a field has a value, it writes a proper `<Name>value</Name>` pair. When it is null, the else branch appends only the closing tag, for example `</Query>` or `</UitgebreideStatus>`. The cause is a mistake in the string literal: it produces an unmatched end tag, and that makes the whole document malformed. I could leave the element out entirely when it is null. But the code's intent is clearly to always emit the element, and a consumer probably expects it to be there. So the smallest fix that keeps the current shape is to emit a self-closing element such as `<ZenderIP/>`. It is valid XML and, for a parser, equivalent to an empty element.

The same copied pattern shows up in many request and response classes across the OBRIFEN files. That includes ZenderIP, OntvangerEntiteit, Query, GroepNaam, CommunicatieStatus, StatusTekst, UitgebreideStatus, GebruikerNaam, GebruikerWachtwoord and PraktijkAGB. I'll fix each one in the same way and search the project for any remaining `Append("</` inside else branches. A test should serialize an object with every optional field null and check two things: the result loads as XML, and each element is present and empty. A second case with the fields set should produce exactly the same output as before.